Several identifiers don't say what they do. Replace100 on Permission replaces a clamped range, not 100 of anything. ShowingPopUP shows the popup instantly. ACHIEVEMENT_IDS_1 maps levels to achievement IDs. The names should describe the behaviour so readers aren't misled, and the tests should follow them.

Permission.Replace100 removes up to length characters from index, clamping the count to str.Length - index with Mathf.Min, and then inserts the replacement. Its doc comment already says this, but the "100" in the name suggests a fixed count, so I'm renaming it ReplaceAt. For the same reason, Notification.ShowingPopUP becomes ShowPopUpInstantly, to match the pause-case comment about opening with no zoom. SocialService.ACHIEVEMENT_IDS_1 becomes LEVEL_ACHIEVEMENT_IDS, because it is keyed by level number. Behaviour stays the same. This is naming only, so I'm not adding overloads or aliases under the old names.

Every call site has to follow. That includes the Replace100ClampsTheLengthAtTheEnd test, which I'll rename and point at ReplaceAt. Its three assertions stay as they are. They already pin the behaviour: length running past the end is clamped ("abcdX"), an ordinary in-range replace works ("aXYdef"), and index equal to str.Length appends ("abcdefZ"). Other callers of Replace100 probably exist and still need a project-wide search.